The scenes built in code for running the game outside the Unity editor are missing much of what the real prefabs and scenes contain. Characters have no tappable body-part colliders, so ModelEventHandler's click and press handlers never fire. The swamp scenery, the weather effects and the day/night lights are absent. Screens lack their buttons, popups, music and mini-game prefabs. The Android OBB-check first scene is not registered, and the NGUI camera does not sit under UI Root. The built scenes should match what the prefabs hold so that gameplay code finds what it expects.

At present the scene builder creates a bare skeleton. Each background prefab gets a Lights object carrying a LightController, and nothing else is filled in before Inspector.Fill. Each screen prefab gets only its type-specific basics, such as the loading screen's preLoadFonts. The ScreenManager only receives its screen prefabs. CharacterScene makes an Animator, the character component and a ModelEventHandler, but gives them no colliders and no audio. The service module is filled without its service modules and without the TimedQuestManager's quest database prefab. Code that looks these things up at runtime then finds nothing. ModelEventHandler.SpawnXpEffect, for example, expects NGUI's camera under the UI Root, but the camera is not parented there today.

I'll leave this file as the place that orders construction, and put each area's detail in its own partial-class file. CharacterParts builds the colliders, the swamp taps and the weather. MiniGameScreenParts, InfraScreen, ScreenParts and ServiceScreenParts handle the screens. ProgressOverlays and ScreenManagerParts handle the manager, DayAndNight handles the lights, and ServiceModules and QuestDatabasePrefab handle the services. Each builder call goes in just before the matching Inspector.Fill, so the Inspector sees the full hierarchy.

I'll also parent the camera to root right after UI Root is created, and register a DownloadAndroidObb scene beside UnloadScene. The screen builders are called on every screen, so each helper has to check the screen's type itself before any type-specific work. Match3Screen is the exception: it is pattern-matched here in the builder and passed to BuildMatch3Screen.

There are a few edge cases. DayAndNight takes prefab.GetComponentInChildren<LightController>(), which works only because the Lights child has just been made. The TimedQuestManager lookup uses root.GetComponentInChildren, so the service modules must create that manager before the assignment runs, and I'll order the calls that way. CharacterParts is given the character's name so that Puss alone gets the sword collider, while Donkey's maxAnger is set through his own component.

Tests should check the following. Every body part of each character has a UIEventTrigger whose delegates name real handler methods. The UI camera's parent is UI Root. The DownloadAndroidObb scene loads. Each CharacterMiniGameScreen slot is non-null after construction. The TimedQuestManager has a database prefab. Both background prefabs carry a configured LightController.